The community modpack installer keeps bookkeeping on its pending entries that nothing ever changes or reads in a meaningful way: a discard permission flag, a legacy-instance flag and a source value. It makes the code harder to follow and suggests cases that do not exist. Please drop the dead state. Behaviour must stay the same: listed entries are never legacy, and discard depends only on whether the instance has saved worlds.

The pending entry record inside CommunityModpackInstallationService carries CanDiscard, which defaults to true, and IsLegacyInstance, which defaults to false. The discard check combines entry.CanDiscard with the saves test, and the listing passes entry.IsLegacyInstance into the result. As far as I can find, nothing sets CanDiscard to false or IsLegacyInstance to true. The install-from-project path also assigns Source to Modrinth, which probably matches what the entry would hold anyway. So each of these is fixed at a constant. I'll remove both properties and the Source assignment. The discard check then depends only on the saves folder: no instance, no saves directory, or no world subfolders. The listing passes IsLegacyInstance: false explicitly. I'm keeping that parameter on the result type because callers and the UI probably still read it, and changing that contract is a separate decision.

One risk is persisted state. Pending entries are likely stored as JSON, so older files may still contain these fields. I need to confirm the serializer options ignore unknown properties, and that no stored entry could have been written with CanDiscard false. Otherwise dropping the field would silently make such an entry discardable. Tests should pin two things. Discard is allowed exactly when the instance or its saves folder is missing, or the saves folder has no subfolders. Every listed pending item reports IsLegacyInstance as false.